Two bugs need fixing in the reports view. When a server reply contains more than one table, every table after the first starts at the wrong row, because the row count carries over from the earlier table. Each table should start at its own first row. Also, saving the email list always says "email queued to send", even when there are no addresses. The user should get an honest message in that case.

In the HandleReturn parsing, nRow is declared once before the loop over root.Descendants(). Each "table" element creates a fresh Grid, but the row counter keeps counting from the previous table. So the second grid's children get row indexes past the end of its own rows. The fix is to declare nRow inside the table branch, next to the new Grid, so each grid resets to zero. I should check that nothing after the loop still reads nRow. A test should send two tables where the second has two cells. It should check that the second grid gets two column definitions and that its first child sits in row 0.

In the email save path, the loop over eql queues one AddSQLData call per entry, and afterwards the success alert shows no matter what. I'll branch on eql.Count. If it is greater than zero, the current message stays. Otherwise the alert says "no email addresses to send to".